Nothing in the deck-editing tests checks that a legend card is capped at two copies in a deck. A player who owns three copies of a legend should be able to put two in the deck, and the third drag should be refused. That rule needs a test covering the whole flow, from opening the deck to dragging the card, so a regression shows up. Separately, the deck-name refusal test in the same suite only prints the run output when the screen count is wrong, not when the message text is wrong, which makes failures hard to diagnose.

Today the suite runs recorded scenarios such as J21.xml and J22.xml through GameRun, then asserts on the captured screens and on the packets that were sent. The J20 scenario already has the Mage's deck 1 chosen, so one tap opens it. No test drags a legend card past its copy limit, so the two-copy rule could break without anyone noticing. The J22 refusal test has a second weakness: it checks the screen count with Assert.True and run.Output, then checks the message with a bare Assert.Contains. If the text differs, the failure shows only the screen string and not the full run log.

I want the card book answers to be specific without adding another scenario file to the folder. So I write a temporary scenario that includes the existing J20.xml and overrides two Lobby_Card_Book answers. The user card list at index 513 gives three copies each of cards 1006 and 1008. The deck card list at index 1025 puts one copy of 1006 in the deck. The comment says the deck holds a Skeleton and the player owns the legend Demon, so 1006 is probably the Skeleton and 1008 the Demon. A small local helper builds each Answer element so the two replies don't repeat the markup. The file name gets a GUID so parallel runs don't collide, and I delete the file after the run.

The script continues from J20.txt. It waits for Button_Job_1, clicks Button_Job_2 and Button_Deck_1, confirms through UI_Mask_Area's Button_Ok, and waits until a card unit appears in UI_Deck. Then it drags the Demon legend from the inventory onto UI_Deck three times and takes one screen. The test should pin down two things. Text_Selected_Card_Count must read 3/40, which is the existing card plus two Demons, proving the third drag was rejected. And the Demon's entry in the deck must show Text_Count X2 under UI_Card_Unit_Legend(Clone), checked right after its Text_Name line so the count belongs to the Demon and not to some other card. I fold the screen-count check and the 3/40 check into one Assert.True with run.Output. That way a missing screen or a wrong count both print the log.

For J22 I apply the same pattern. The count check and the Contains check on the refusal message go into a single Assert.True with run.Output as the message. The check that no deck-skin packet 2049 was sent stays as it is. No production code needs to change.